Several test classes each set up the program's data location by hand. They open the HKCU settings key's DataPath subkey and write the test root folder as value "0", repeating the same three registry lines every time. This copy-paste is easy to get subtly wrong, and if the way the first-start data location dialog records its choice ever changes, every copy would have to be found and edited. The tests should be able to ask the test driver to register its data folder in one step, with the registry detail kept in a single place.

Right now the profiles/start/data-location tests, MainTests, ExtractTwoCompaniesTests and PeriodsAccessLicenceTests all repeat one block. They create Registry.CurrentUser's StartDriver.SettingsKey & "\DataPath" subkey, set value "0" to drv.Root, and close the key. It stands in for what the first start's data location dialog would have stored. In the profiles file it appears three times, after MakeDataFolder or UseDatabase and before login or the TPGetDataPath call. StartDriver already owns Root, SettingsKey and the data-folder copying in MakeDataFolder, so the registry write belongs beside them.

I'll add an instance method on StartDriver that does exactly those three steps against its own Root, and give it a doc comment tying it to the data location dialog's behaviour. I'm making it an instance method rather than a Shared helper that takes a path, like Sql or CallModule, because every caller passes drv.Root and nothing else. Taking no argument removes the chance of passing the wrong folder. I won't fold it into MakeDataFolder. Some tests call it after UseDatabase or after seeding SQL, and ordering relative to login matters, so I need to keep it explicit. I also don't want tests that exercise the dialog itself to find the path already registered.

Every call site changes to drv.RegisterDataFolder(). In ExtractTwoCompaniesTests and PeriodsAccessLicenceTests the Microsoft.Win32 import becomes unused, so it goes. The profiles file and MainTests may still use RegistryKey elsewhere, so I'll check before touching their imports. The behaviour has to be identical: the same key path, the same value name "0", and Root including its trailing separator as before. No new test is needed. The existing tests passing unchanged is what shows the registry state they depend on is still produced, including the TPGetDataPath call that reads it back.